The camera follow script's startup code is harder to read than it needs to be. The coroutine that waits for the truck to reach the platform has a meaningless name. The level-number parsing goes through needless temporary strings. Behaviour must stay exactly the same.

On start, newsmoothfollow kicks off a coroutine named wait1 with 8 seconds. From the surrounding comments, it waits for the truck to reach the platform before the show button can hand over control. The name says none of that. It then reads Application.loadedLevelName into a, takes Substring(5) into b, and calls ToString on what is already a string. Only then is the result passed to int.Parse for JControlledCar.currentlevel. None of these intermediates is used again.

I'll rename the coroutine to waitForPlatform at both its declaration and the StartCoroutine call. Since it's started by method reference rather than by string name, nothing else should break. I'd still search the project for any string-based StartCoroutine("wait1") to be sure. The parsing collapses to a single Substring(5) assignment. The existing comment about names shorter than 5 characters still applies, and "LEVEL3" still gives "3". A check should confirm currentlevel parses the same and the 8-second wait is unchanged.